The income comparison report form (previous month and previous year) opens but does nothing. Its startup setup never runs. The query, close and output-file buttons do not respond. The grid's context menu items do nothing either: copy, select all, Excel export, save as, and text or table view. Closing the form does not write the close entry to the system log. The handler code for all of this already exists in the form, but nothing reaches it. The form should behave like the other report forms: set itself up on load, respond to its buttons and menu items, and log its close.

All the handlers in this form are plain Private Subs with event-handler signatures but no Handles clause. That covers Frm_Income_Period_Compare_Stat_Load, the FormClosed handler, LINK_DataAccess1_EventClose, udtStartDate_ValueChanged, btnSearch_Click, and the menu-item Click subs. Nothing connects them to an event, so they are dead code. The form shows with default state. The Try block in Load that sets up the screen never executes. The FormClosed code never calls sys_log.Insert and never checks the flag that rebuilds the form XML.

The fix is to give each handler a Handles clause naming the event it belongs to. Me.Load and Me.FormClosed go on the two form handlers. CmdClose.Click goes on the sub that calls Me.Close. CmdQuery.Click goes on the sub that calls Show_Data. CmdOutFile.Click goes on btnSearch_Click, which drives the process bar. The six context menu subs get ToolStripMenuCopy, ToolStripMenuSelectAll, StripMenuExport, StripMenuSaveAs, ContextTextView and ContextTableView respectively. Sibling forms such as the PI compare stat and bank withdraw analysis forms need the same treatment with the same control names. This one should match them.

I could call AddHandler in the constructor or in Load instead. Doing it in Load fails for Load itself, because something must wire Load first. It would also split the wiring across two places for no gain. Handles keeps each method bound where it is declared, and it is the usual VB form. I am deliberately keeping the existing method names even where they read oddly. For example, udtStartDate_ValueChanged will actually serve the query button, and LINK_DataAccess1_EventClose the close button. Renaming them is churn, and other code might refer to them, which still needs a look. The Handles clause, not the name, decides what fires.

Handles only compiles if each named control is declared WithEvents in the designer partial. I need to check CmdClose, CmdQuery, CmdOutFile and each menu item there. I also need to confirm the designer does not already AddHandler any of these subs. If it did, adding Handles would make them fire twice. Show_Data would run twice, and the close would be logged twice. The btnSearch_Click comment matters here as well. It depends on Frm_ProcessBar being the default instance configured before Show_ProcessBar, so the button must run that sub once per click. Other subs in the file, such as the one that calls Change_Period and ToolStripMenuItem11_Click, stay unchanged in this pass.

Once Load runs, any exception in setup still goes only to a message box and the form still opens, as its comment says. So a broken setup will show up as a dialog, not a crash. That is new visible behaviour users may notice the first time the setup actually executes. FormClosed will now log "보고서 >> 전월 및 전년 수입실적 비교-프로그램 종료" on every close, including closes that come from the close button.

A test should open the form and confirm the Load setup has taken effect. Each button should then run its action exactly once: query calls Show_Data, close closes the form, and output-file brings up the process bar. Each context menu item should act on seekGrid. Closing the form should insert exactly one log entry. Checking the single invocation per event is what catches an accidental double wiring.